Registering a row or row descriptor as clean throws "Dirty or deleted object is being registered as clean." whenever it is marked for deletion. Reading back an object that is pending deletion should instead cancel that pending deletion and treat it as clean, matching how the facade behaves on reads. Dirty objects should still be rejected.

Today both RegisterClean overloads return early for new objects and otherwise throw if the object is deleted or dirty. So a row in rowsDeleted, or a descriptor in rowDescriptorsDeleted, can never be re-registered as clean. Going by the intent I want to record in the comment, ObjManFacade takes an object back out of the deletion set when it reads it. The unit of work should therefore do the same, rather than blow up when that read path reaches it. I keep the dirty case as an exception with its own message, because silently dropping pending edits would lose data. I also leave the early return for new objects alone.

For rows, I remove deleted entries whose PrimaryKey equals the incoming row's key. For descriptors, I remove entries whose TableName matches ignoring case, which probably mirrors how IsDeleted compares them. After that, the existing !IsClean check adds the object to the clean list. A test should pin down a few things. A deleted row that is then read or registered clean must survive commit. A dirty object must still throw. A new object must stay new. The matching rules for deletion-set lookups still need a look to make sure they agree with IsDeleted.